Several places in the code refer to members of the interface enums by names the enums do not define. Examples are RelationType.Hierarchy, RelationType.Column and RelationType.CustomRelation, plus other names for the change-type, validity and class-type values. As a result the project does not compile. Both spellings should resolve to the same existing values, and no persisted number may change.

These enums each define one name per value. RelationType fixes its values explicitly (AggregationHierarchy = 0, GeoPosition = 1, ColumnValues = 2, Custom = 3, Inferred = 4, NearestPoint = 5) because they are stored. Other code writes other names. The relation factory and its switch use Hierarchy, Column and CustomRelation. Elsewhere EqualCount, Jenks, Valid and Slides appear. Renaming the existing members would break every caller that already uses the current names, and changing values would corrupt stored data. So I add aliases that equal the existing members. Each name maps to a single value, and nothing gets renumbered.

Placement matters for implicitly numbered members. In RelationType every real member has an explicit value, so aliases placed between them shift nothing. The aliases that follow Statistical and Invalid come after the last real member, so they are also harmless. Slides sits after NameChanged = 1 << 1, so I still need to confirm that the member after it has an explicit flag value. There are caveats. A switch must not list two names for the same value, and the backend switch uses only one per value. Enum.ToString on an aliased value may return either name, so anything that persists names rather than numbers needs a look. A test should check that each alias equals its target numerically, and that a relation created with Hierarchy loads back through the same implementation.